In the DriverTest UI polling code, the grip axis update callbacks and the UI refresh callback have meaningless names. That makes the loop hard to read and maintain next to the clearly named tip handler. They should be renamed to say what they do, with no change in behaviour.

The background poll loop runs updateTipAxis over the tip axes. For grips1 and grips2 it runs callbacks named F65uI4waxO and MtAuGGqJnp. It then calls Dispatcher.Invoke with a method named VaRuTLxo2a. From the call sites, the first two are probably the per-axis refresh for each grip group, and the third probably pushes the latest positions onto the screen. The names give no hint of that. I'll rename them updateGrips1Axis, updateGrips2Axis and ShowCurrentPositions, which follow the pattern set by updateTipAxis. I'm keeping separate handlers for each grip group rather than merging them, because their bodies may differ and the rename should not alter behaviour.

Every declaration and any other reference needs updating, and some of those probably live in other partial files, so I'll search the whole project. The same cleanup goes on elsewhere, for example ntduQQ7bpS becoming tipTestTypeNames. There's no new logic to test. A build plus a check that positions still refresh is enough.